Quote card: two price-factor changes before one save must both count. On the quote card, editing a saved quote and changing more than one price-affecting header field, such as the bill type and then the payment term, before saving has no test coverage. The second change must price the unsaved lines on top of the first, not start again from the stored price or drop the first factor. The saved line price must match what the grid showed. Without this, a quote could silently lose a surcharge and be stored at the wrong price.

The existing tests in this class each change one thing on a saved quote and check the result. Probably none changes two price-affecting header fields in a row while the lines are still unsaved. That is the case where a mistake would be easy. The handler for the second combo could recompute from the price held in the database, 113 × 1.02. It could reapply the first factor a second time. Or it could rebuild the lines from the stored quote and discard the edit state. Any of these gives a grid value that looks plausible, so I want a test that pins the combined result exactly.

For the setup I borrow two spare factor definitions rather than adding new ones. I point BJ17 at condition type 1 with the test's bill type, and BJ18 at condition type 8 with a payment-term code built from Cat plus "F". Then I link both to the test category in XLXSBJFLYZ. I give them values in XLXSBJDYZZ1 (4%) and XLXSBJDYZZ8 (2%). The bill type also needs a row in SFPJ, marked not disabled, so the combo accepts it. A price-list line for YJV 3*95 per metre at 113 gives a clean base. SavedQuote(113, 10) then creates the quote through the existing helper.

The flow goes through the page the way a user would. I load the card by id and press btnEdit. I post BillTypeComboBox with its field name as the event target and assert the line reads 117.52, which is 113 × 1.04 exactly. Next I post PaymentTermCombo and assert 119.87. That is 113 × 1.04 × 1.02 = 119.8704, rounded. Either wrong outcome differs from this by several units, not just cents, so the assertion separates correct compounding from dropping or doubling a factor. Finally I save and read XLXSBJDMX_CPBJ straight from the database. This ensures the persisted value matches the grid rather than being recomputed differently on save.

Edge cases concern the shared configuration. XLXSTZYZ rows BJ17 and BJ18 are global, so I reset their TJYS to a blank and JGBID to null in a finally block. That way a failing assertion cannot leave them live for other tests. The category, bill-type and term rows are keyed on this test's own codes. They are probably cleaned by the fixture the other tests rely on, but that still needs a look. The check on the first step matters too. Without the 117.52 assertion, a wrong intermediate state could be hidden by a second step that happens to correct it.

This is a test-only addition in this file. If it fails, the fault lies in how the card applies header factor changes to in-edit lines. That code would then need fixing rather than the test adjusting.